This project no longer builds against the shared UI and section libraries. The property-editor and region-zones controls now live under the Bentley.LorneRia.DesktopControls namespace rather than General.DesktopControls. The SectionShapes enumeration has also switched to new member names: IBeam, Channel, Pipe and Rectangular instead of I, C, HssRound, HssRect and HssSquare. The base plate connection view model should compile against these libraries again. Its section pickers must offer the same kinds of sections as before, so users choosing column, stiffener and stub sections see the lists they expect.

This view model wires the base plate connection's zones to the property editor. In the column zone's constructor, an ArticleCollectionFactory over mDatabase.Sections keeps only sections whose Shape is I, C, HssRound, HssRect or HssSquare. Material factories keep only Steel, except the support picker's, which keeps Concrete. In the base plate zone, the stiffener channel picker accepts only C, and the stub section picker accepts only I. Weld factories are given null instead of a filter. Every ArticleContent method returns General.DesktopControls.PropertyEditor.NameImagePair[] with the type written out in full, and the file imports General.DesktopControls.PropertyEditor and General.DesktopControls.RegionZonesControl.

Two things break the build. The desktop controls have moved to Bentley.LorneRia.DesktopControls, so the using directives, the PropertyArticleItemsValues attributes resolved through them, and the fully qualified NameImagePair return types no longer resolve. The SectionShapes members these filters compare against have also been renamed. Sibling view models in the same namespace are being moved over in the same way, so this file should follow the same pattern.

For the namespace, I swap both using directives and rewrite each NameImagePair return type with the new prefix. I keep the return types fully qualified rather than shortening them to NameImagePair through the import. That keeps this change to a namespace swap and matches how the neighbouring files spell things out. It also avoids any chance of the name clashing with a type in one of the other imported namespaces. The attribute names stay as they are, because they come in through the import.

The enum mapping needs care, because the filters decide what users can pick. I maps to IBeam and C maps to Channel, so the stub picker still offers only I-shapes and the stiffener picker still offers only channels. For the column filter, HssRound becomes Pipe. HssRect and HssSquare both map to Rectangular, which means the new enumeration probably has one member covering both rectangular and square hollow sections. I still need to confirm that in the section library. If square tubes are now classed some other way, the column list would quietly drop them. Mapping both old names one-to-one gives the expression two identical Rectangular comparisons. That is redundant but harmless, since the result is the same either way. I keep the shape of the condition the same as before so the edit is easy to check against the old set. The comments above these filters still name I, C and the HSS shapes. They are probably worth rewording to the new names so they don't mislead.

The material and weld factories do not change: the Steel test and the null weld filters stay as they are. The criteria handling in each ArticleContent method is also untouched. That logic calls CreateCollection with no argument for null, passes one entry on by itself, and takes the first two entries when there are more. The other files that use these controls and section shapes need the same treatment. Any further use of General.DesktopControls elsewhere in this file outside these hunks still needs a look.

A test should build the column zone over a small section database holding one section of each new shape plus an Angle. It should check that IBeam, Channel, Pipe and Rectangular sections come back and the Angle does not. Further tests should pin the stub picker to IBeam only and the stiffener picker to Channel only. A check that the other material pickers still list only Steel materials would catch any accidental change there. Beyond that, the main check is that the project compiles and the property editor still finds the ArticleContent methods through their attributes.